While a list is being sent, nothing reports when each individual message starts or finishes going out on a port. The speed and total SMS/byte figures that the main object produces also never reach the engine. In addition, the engine never records how many list workers it has started in a run, so it cannot tell when all of them are done. Per-message progress, throughput and a reliable "all lists finished" signal are needed.

Right now, when clsTest connects ports, it subscribes each service only to MessageProcessed and DeviceDisconnected. The send loop in CService is gaining StartSendSMS and EndSendSMS events, raised around each outgoing message, but no one listens to them yet. I will subscribe Device_StartSendSMS and Device_EndSendSMS next to the existing handlers so each port's sends are reported as they happen. I am hooking mainObj's getSpeed and GetTotalSms_Bytes in a new constructor, through delegate11, rather than at connect time, because those figures belong to the engine and not to any one port. clsStartSchedule builds a fresh clsTest on each due tick, so if mainObj is shared across instances, handlers would pile up. That needs a look. The SendingSingleSMS and SpeedPresentBytes usings are probably no longer needed and can go.

For completion tracking, the send-list path already resets FinishedCount. I will also reset RunningListCount there and increment it after each bgwrSendListSMS.RunWorkerAsync. A worker could finish before the increment runs, so any check comparing finished against running must tolerate that order. A test should pin down three things. RunningListCount must equal the number of workers started. StartSendSMS must come before EndSendSMS for every message, including multipart ones. A repeated run must start again from zero.